The serial-port handling for outgoing commands and config reads is cluttered with casts that do nothing. Comparisons widen values to long and then compare them, and every byte written to the port is cast to int before it goes into Strings.Chr. This makes the command-sending switch hard to read and hides the real types of outgoing_command_type, outgoing_command_bytes and the counters. I want these redundant conversions gone so the logic reads plainly. The bytes sent and the points where SerialIndex is decremented must stay exactly the same.

When outgoing_command_waiting is 1, the handler increments multiple_bytes. It decrements SerialIndex while outgoing_command_num_bytes is at least multiple_bytes - 1. It then switches on multiple_bytes and writes one character per step. Case 1 sends outgoing_command_type. Cases 2 through 11 each send outgoing_command_bytes[n-1], but only if outgoing_command_num_bytes is large enough. Further down, in the config-parameter branch, SerialIndex is decremented whenever multiple_bytes is greater than 2 and differs from NumberConfigParameters * 3. All of this works. It is just buried under (long) and (int) casts that add nothing.

Take the long casts first. In the first comparison, the subtraction multiple_bytes - 1 is already done in its own type before the cast to long, and outgoing_command_num_bytes is cast separately. The product NumberConfigParameters * 3 works the same way: it is multiplied first and widened afterwards. So the casts cannot prevent any overflow. They only widen two already-computed values before comparing them. C# promotes both sides of a mixed integer comparison to a common type anyway. The comparison gives the same answer whether or not I write the casts, so I can drop them and let the natural promotion apply.

The int casts inside Strings.Chr are the same kind of noise. Chr takes an int character code. outgoing_command_type and the elements of outgoing_command_bytes are probably byte or int, and either converts implicitly to int. I should confirm their declared types on the form before I finish. If either were long or another type with no implicit conversion to int, the cast would be doing real narrowing and the code would no longer compile without it. The compiler will tell me right away, so this is a cheap check rather than a hidden risk.

I am deliberately not restructuring the switch. Its eleven nearly identical cases could be collapsed into an indexed write, and they invite exactly that. But the cases do not all behave alike. Cases 1 through 10 return after writing, while case 11 falls to a break, and there is a default branch. Folding them together would change control flow in a way I would need to reason about separately. This change is only about removing conversions, so the switch and its returns stay as they are.

The edge cases are the boundary values. The first comparison is greater-than-or-equal, and it must stay that way. At multiple_bytes equal to outgoing_command_num_bytes + 1, SerialIndex must still be decremented. For the config path, the inequality against NumberConfigParameters * 3 must still fire for every count except that exact product. A value of 0 or a negative count could only come from bad state. It compares the same with or without the widening, so nothing changes there. Character codes above 127 also pass through Chr exactly as before, because the value handed over is unchanged.

No other code needs to change, assuming the field types allow the implicit conversions. A test should run a known outgoing command through the handler with a stub in place of SerialPort1. It should check the exact sequence of characters written for each multiple_bytes step from 1 upward. It should also check that SerialIndex is decremented exactly when multiple_bytes - 1 is at most outgoing_command_num_bytes. A second test should drive the config branch across the NumberConfigParameters * 3 boundary and confirm that SerialIndex is left alone only at that value.